When a menu's drop-down items are cleared, the items are dropped but stay subscribed to their commands' enabled-state events. The commands live on in the CommandManager, so discarded menu items are never released and keep reacting to command changes. Cleared items should be fully let go.

Right now each menu item hooks Command_EnabledChanged onto its _command's EnabledChanged event, and nothing ever unhooks it. IMenuCollection.Clear only calls DropDownItems.Clear(), which takes the items out of the collection without disposing them. Because the command outlives the menu in the CommandManager, its event still holds a reference to every item that was ever built. Those items cannot be collected, and they still run SetVisualState whenever the command's enabled state changes.

I'll override Dispose(bool) so that when disposing is true and _command isn't null, the handler is removed before base.Dispose runs. Clear then has to dispose the items it drops. I copy DropDownItems into an array first, because disposing a ToolStripItem probably also pulls it out of its owner, which would change the collection mid-loop. Then I clear and dispose each copied item. Disposing a sub-menu should reach its own children through the base class, though that is worth checking. IMenuCollection.Remove probably has the same leak and needs a look. A test should check that after Clear, raising the command's EnabledChanged no longer reaches the old items, and that an item with a null command disposes without throwing.